The task-adding code for the Gantt chart reads and writes node data fields by bare index: 0 for the task ID, 54 for the source task of a copy, 9 for the resource/projection text, 2 for the start date, and 3 and 4 for the durations. The same numbers recur across several classes, and the only clue to their meaning is a comment here and there. This makes the code hard to read and easy to get wrong. Each field should be referred to by a meaningful name in one shared place, with no change in behaviour.

When a node is added, the current code checks `long_DataField(_NodeAjouter, 54)` against -1 and against field 0. If it holds another task's ID, it cancels and unloads `p_Tache` and calls `Dupliquer` with that ID. It then turns off automatic numbering, copies field 0 into `ID_TACHE`, and writes the ID back into field 54. The resource comes from the text in field 9, which is also checked for " [*]" to unplan the task. The start date comes from field 2 and is guarded against DBNull and `XGANTT_DATE_NULLE`. The planned duration comes from field 3, with field 4 as a fallback. Every one of these is a raw integer, and the comments explain them only in part.

The cause is plain. The indices describe the chart's node layout, but they are scattered as literals across several classes. These include the task creation and duplication paths, the deletion loop that reads field 0 and sorts on field 2, the tooltip code that reads field 0 and fields 11 to 15, and link handling that sets field 5. If the layout ever shifts, every literal has to be found by hand, and a reader of one file cannot tell that 54 here means the same thing as 54 elsewhere.

I will introduce named constants: `NODE_ID`, `NODE_ID_SOURCE`, `NODE_COD_PROJECTION`, `NODE_DATE_DEBUT_TACHE`, `NODE_DUREE_TACHE` and `NODE_DUREE_TACHE_MAJOREE`. The tooltip lines and link visibility get `NODE_LIB_LIGNE1`… and `LINK_VISIBLE`. I will define them once, probably somewhere all these classes can reach without a prefix. The code already routes access through helpers like `long_DataField`, `date_DataField` and `int_DataField`. I could add one typed accessor per field instead, such as a "source ID" getter, but that would multiply small methods and hide the plain get/set pattern the chart API uses. Constants keep each call site the same shape, with only the index renamed. That keeps the change mechanical and easy to review.

Edge cases are mostly about not changing behaviour. Each constant must have exactly the old index value. It must also have a type that `get_DataField`, `set_DataField` and the helper methods accept without picking a different overload. Elsewhere one call still passes `(short) 54`, so I need to check which index type the API expects. The comments in this method still cite fields by number, and those numbers stay correct because the values do not change. One oddity: the duration block tests `int_DataField(..., 3) > -1` twice in a row. That makes the fallback to field 4 unreachable. A pure rename should not quietly change that logic, so I will flag it for a separate look rather than fix it here.

I also need to update every other consumer of these indices in the same pass. That covers the duplication path in the sibling class, the deletion and date-sorting loop, the tooltip builder and the link visibility update. A search for `_DataField(` with numeric literals should find the remaining ones. Otherwise the same field ends up named in one place and numbered in another.

A test should pin each constant to its previous index value, so that a slip in the definitions cannot silently remap fields. Beyond that, the copy path is worth checking. A node whose source field differs from its ID should trigger `Dupliquer` with the source ID and end up with the source field equal to `ID_TACHE`. A node whose source field is -1 should skip duplication. A " [*]" projection text should still unplan the task. A DBNull start date should leave `Date_Debut_Tache` untouched.